The toolbar buttons code does not build. The split-up parts of ToolbarButtonsCrossPlatform define some nested types twice: the undo and clear click handlers, and an identity function. One of those identity types cannot even be instantiated. The ColorPickerControlCommon import is also written as a namespace import. I want this file to compile again without changing how the toolbar buttons behave, so the toolbar can be built and tested.

ToolbarButtonsCrossPlatform is a partial static class spread over several files. This file declares UndoClickHandler and ClearClickHandler, which also appear in ToolbarButtonsCrossPlatform.3.cs, so the compiler reports duplicate members. GenericFuncStub<T> has the same role as IdentityFunction<T> in that file. It derives from FSharpFunc<T, T> but has no Invoke override, so it stays abstract, and CreateIdentityFunction cannot construct it. The using line treats ColorPickerControlCommon as a namespace. It is probably a module compiled to a static class, so it needs a `using static` import.

I'll wrap the three repeated classes in `#if false` with a comment naming the file that holds the live copy. That ends the duplicates while keeping the text for comparison, and it is a smaller step than deleting code in several places. Other files have to change as well. IdentityFunction<T> needs an Invoke that returns its argument, and CreateIdentityFunction must construct it. I still need to check that the remaining UndoClickHandler and ClearClickHandler have the constructors and fields their callers use. A test should confirm that the identity function returns its input unchanged, and that the undo and clear buttons still invoke the view model actions.